When several fingers are on the screen, tapping the shoot button in the FPS touch controls registers once per touch present rather than once. The check can also use another finger's position. A tap should fire exactly once, judged by the finger that tapped.

Inside `FPSInputController`, the touch loop runs `foreach` over `Input.touches`, and for each touch it runs an inner loop over every index up to `Input.touchCount`. The only condition is that the outer `touch.phase == TouchPhase.Began`. The rect test then checks `Input.GetTouch(i).position` against `ShootingBtn.GetScreenRect()`. This causes two problems. A single new touch is tested once per touch on screen, so the press can fire several times. It also fires if any other finger happens to rest inside the button rect, even when the new touch landed somewhere else.

The smallest fix is to also require `Input.GetTouch(i).fingerId == touch.fingerId`. That way only the inner entry for the same finger passes, and its position is the one tested. Dropping the inner loop and using `touch.position` would be cleaner, but the body below probably indexes `GetTouch(i)` in more places, so I am keeping the loop. I am also updating the comment above it. A test should put two fingers down, one on the button and one elsewhere. Only a Began touch on the button itself should fire, and it should fire once.